In the session list header, the device and position column titles appear wrong. The session label shows up inside the inner stack next to the device label, and the position heading is missing. The header should show session, device and position, each once.

Right now SessioneCell adds sessioneLabel directly to the outer row and then again as a child of the inner vertical StackLayout, alongside dispositivoLabel. A Xamarin.Forms view can have only one parent, so adding the same instance twice is at best confusing. It probably reparents the label, and posizioneLabel never appears at all. The class summary even describes this duplication as the intended layout. I want to check that posizioneLabel is declared and given its header text earlier in the constructor, as the name suggests.

The fix is to put posizioneLabel, not sessioneLabel, in the inner stack, so the row holds the session label and the stack holds device then position. I could create a second session label instead, but the heading is clearly meant to show position. I'll also update the summary comment to match. A test should build the cell and confirm that the three labels are distinct and each has exactly one parent.